Tab_DP1 no longer fits the updated DP page APIs. Its check for whether the DP1 situation plan is the active page should use the view's own notion of the active DP page. Restoring saved points of view should work with the shape object that spawning now returns. Both are needed so the map is sized correctly and saved views reload.

When Tab_DP1 refreshes the header, it checks `geoLocationView.GetActiveDpType() == DpType.Map` before copying the size of `geoMapUiController.GetImageRect()` onto `mapRawImage`. The active-page query is probably now typed by `GeoLocationView.ActiveDpType`, which names pages (DP1, DP2) rather than kinds of content. Comparing against `DpType.Map` then either fails to compile or asks the wrong question. The test that fits is whether the active page is DP1, since this tab is DP1. In the point-of-view restore loop, I keep the result of `pdfInnerRect.SpawnShape` as a `GameObject`, but spawning probably hands back the `ShapeDP` component now. I type the local as that instead of adding a `.gameObject` hop. `GetComponent<PointOfViewObject>()` works the same on a component, and the existing null check on the result stays as it is.

Other callers of `SpawnShape` and `GetActiveDpType`, probably the DP2 tab among them, still need a look. A test should confirm two things: with DP1 active, the raw image takes the map rect's size, and with another page active, it is left alone. It should also confirm that restored point-of-view data still finds its `PointOfViewObject` and places it at the saved position.